The replica's background queue worker is supposed to cap how many event batches are processed at once, but the check-then-increment on the shared counter is not atomic. Concurrent workers can slip past the limit together, and an exception before the worker takes its slot still decrements the counter, which drifts it over time. Separately, the delta stream used when applying a file patch is never disposed, leaking handles. Both need fixing so throttling stays reliable and files are released.

Right now the worker loop takes items from `_queue`, spins while `_intQueueCounter > 1`, then does `_intQueueCounter++`, and in `finally` always does `_intQueueCounter--`. Two threads can both see the counter at 1, both increment, and run together. If `Take` throws (for example on cancellation) before the increment, the `finally` still decrements, so the counter goes negative and the cap loosens permanently. I'll reserve a slot with `Interlocked.Increment` and check the result against `> 2`, which equals the old "wait while above 1" limit. If it is too high I hand the slot back with `Interlocked.Decrement` and sleep. A local `counted` flag, set only after a slot is held, guards the decrement in `finally`. A lock would also work, but the interlocked reserve-and-back-off keeps the existing sleep loop and needs no new object.

The stream returned by `GetChangesFromPath` gets a `using` declaration, so it is disposed when the method exits. A test should run several workers concurrently and assert the counter never exceeds the limit, and that cancelling before a slot is taken leaves it at zero.